Every place that opens a history group passes its own group type and action type: Type_Gantt, Modification, import, and so on. Undo groups are therefore tagged inconsistently across the application. We want every history group opened the same standard way, so undo/redo grouping behaves uniformly for every action.

The task-linking action opens its history group with eTypeGroupeHistorique.Type_Gantt and eTypeActionGroupeHistorique.Action_Modifier_Avec_Confirmation. The other call sites of Ajouter_Groupe each pass their own pair: TACHE/AJOUT, CHG_DATE/DETACH_TACHE, Multiple/Multiple, import/Autre, ModifTache/Modif_1_Tache. Several of these names look like they come from different enum definitions, so the categorisation means nothing consistent. I'm moving every call site to GroupStandard with Aucune. That makes all groups equivalent. It's simpler than rationalising a taxonomy nobody relies on coherently. The label text, left date and selected-task list stay as they are. Only the two enum arguments change.

Other files have to change in step, including the Reporter call site, which switches from the CalreVo.Kernel enums to the DirectPlanning ones. The two enum types probably need those members to exist, and the old members may then have no users. A test should open a group through the linking action and check it records GroupStandard/Aucune and still undoes as one unit.